The field-decoding switch in the handset object matches field IDs with bare integers 0 through 5. The mapping from ID to field is then carried only by comments, so it is easy to misread and can drift from where the IDs are defined. The cases should use named IDs instead, with no change in decoding behaviour.

The decode loop switches on field.getIntValue() and matches literals 0 to 5. Each case carries a comment naming its field: handsetId, extension, firmwareVersion, hardwareVersion, commandUnregisterHandset and commandResetHandset. The numbers mean nothing unless you read those comments. If an ID is renumbered where the fields are declared, this switch would silently decode into the wrong member. I'm replacing each literal with a named constant, ID_HANDSET_ID through ID_COMMAND_RESET_HANDSET, which probably already exists or gets declared alongside the field definitions. The sibling object with initialising and downAlarm gets the same treatment, so the objects stay consistent.

C# case labels need compile-time constants. The IDs must therefore be const fields and not static readonly ones, or this won't compile. Their values have to stay exactly 0 to 5 in the same order so the wire format doesn't change. The per-case decode calls stay untouched. A test should pin down that each ID decodes into its matching member, so any mismatch between a constant's value and its field shows up.